Keep-profit tasks do not save in the same layout as the other task types. Their settings go into an extra nested element instead of onto the task's own element. Loading the saved tasks should bring a keep-profit task back as the correct class with all its range, price and condition values intact.

Right now `KeepProfitTask.WriteXml` opens its own `KeepProfitTask` element and writes a lowercase `type` attribute. It then calls `base.WriteXml` inside that element, writes its own attributes (`UpRange1`, `UpRange2`, `upPrice1`, `upPrice2`, `bMeetCondition` and so on), and closes the element. When it runs as an `IXmlSerializable`, the caller has already opened the element for the task. So every attribute, including the base class's `Type`, lands on a child element and not on the task's element. `TaskManager.LoadTask` reads `Type` to pick the class to create, and `ReadXml` probably reads attributes from the task's own element. Either way, this task probably loads wrong or loses its values.

The fix is to drop the extra element and the lowercase `type`. The base already writes `Type` through `GetType().ToString()`, which for this class should give the same string as `FullName`. I'd rather conform to the base layout than teach the loader to look for a nested element. I'll also fix the comment in the base class so it says the loader depends on `Type`. Files saved in the old nested form probably won't load through the flat path, so that still needs a look. A test should save and reload a `KeepProfitTask`. It should check that the right class comes back, that each value round-trips, and that only one element is written per task.